When the game switches language and that language's file cannot be loaded or parsed, the saved language setting is changed anyway. It then names a language whose text never loaded. The setting should change only after the new language's file has loaded successfully.

Right now UpdateLanguage writes newLanguage into GlobalGameData.instance.currentData.language first. It then builds the resource path from that stored value and loads the TextAsset from "Languages/Final/". If Resources.Load returns null, reading file.text throws. If the text is not valid XML, LoadXml throws. Either way the exception comes after the stored language has already changed, so the saved setting points at a language whose data never loaded. The label lists are never rebuilt either.

I'll build the path straight from the newLanguage parameter and parse the document first. Only after that do I assign currentData.language, still before languageXmlList is read and UpdateAllLabels runs, so the labels see the same value as before. I'm not catching the exception here; callers still get the failure. A test should call UpdateLanguage with a language that has no file or bad XML, expect it to throw, and check that currentData.language keeps its old value. A second test should use a valid language and check that the value is stored and the labels update.